The item slot code in ItemsPanel wraps onItemDrop in an explicit new Action<ItemID, Vector2>(...) at every call to Set. This is noisy and hard to read. The same kind of redundant boilerplate runs across the codebase. I want it tidied so the code is easier to maintain, with no change in behaviour.

ItemsPanel passes onItemDrop to items[i].Set in three places: the two loops that fill slots from ItemIDs, and the method that puts an ItemID into the first slot whose GetItemID() is ItemID.NONE. Each call builds a new Action<ItemID, Vector2> by hand. Set's parameter is probably already typed as that delegate, so C# method group conversion yields the same delegate. I will pass onItemDrop directly. I will not keep a cached field. A fresh delegate per call is what happens today, so dropping the wrapper keeps things exactly as they are.

The one risk is an overload of Set that takes a different delegate type, which could make the method group ambiguous or bind to another overload. I still need to check the signatures of Set. The empty-slot branches stay as they are. The same cleanup applies elsewhere: the explicit System.Action around SCENE.Quit, redundant float casts on divisors, a doubled GetComponent on Camera.main, and ToString calls on PUBLIC.GetTime results, which are probably already strings. A test should confirm that dropping an item on a filled slot still calls onItemDrop, and that empty slots still get no callback.